The player's gold balance is stored under an opaque name, `kwk`. Every screen that shows gold or charges for something reads it: the item-merge panel (single merge, merge-all, the gold counter and button states), the prestige and bonus buttons, the building menu's unlock checks, and the element-change panel. That name says nothing about what the value is, so these checks are hard to read and easy to get wrong. The balance should be reachable under a name that plainly says it is the player's gold. Every place that reads or spends it should keep working exactly as it does today.

In this class, the merge code checks `session.LocalPlayer.kwk` against a cost before doing anything. For merge-all, the cost is `ScaleCost(1000) * (items.Count - 1)`; for a single merge, it is `ScaleCost(1000)`. If the balance is too low, it posts a message containing the shortfall `cost - kwk`, sets `shakeTimer` and returns. Otherwise it subtracts the cost only after the merge has produced a non-null result. `DrawGoldCounter` formats `kwk` for display. The panel's draw code uses `kwk >= ScaleCost(1000)` and `kwk >= combineAllCost` to enable the merge and merge-all buttons. Nothing is wrong with the logic. The problem is only that the field's name hides its meaning, and the comments around it already call it "gold".

I'm giving the member a meaningful name, `Gold`, on the player type, and updating every reader and writer. I'm not adding a wrapper property or accessor while leaving `kwk` in place. Keeping two names for one value invites new code to pick the wrong one, and a clean rename lets the compiler find every use. The same pattern runs well beyond this file. The prestige and bonus buttons compare the balance against 100000 and 5000. The building menu's unlock rule compares it against `entry.Rank`. The element-change panel checks it against `GetLimit()` or `GetElementLimit` and deducts from it. All of these move together. The building menu's comments mention the old name, so I'll update those too, so they don't point at something that no longer exists. Other files that touch the field need the same treatment, and I'll let the build show me which ones.

One thing to watch in this class: there is already an identifier called `Gold` here. It is passed as the button colour in the `DrawButton` call, next to `Violet` and `TextMuted`. The new member is always reached through `session.LocalPlayer.Gold`, so the qualified access resolves to the player member and not the colour. I still need to make sure no unqualified use is introduced by accident, and that the colour argument in the merge button call stays as it is.

Types must not change. The building menu stores the balance in a `long progress` and compares it with `entry.Rank`. This file compares it with `int` costs, subtracts an `int` from it, and calls `ToString(StringTable.DO())` on the result and on `cost - balance`. Whatever type the field has now, it keeps, so arithmetic, formatting and comparisons behave identically. The `<` and `>=` boundaries stay exactly as they are. A player with exactly the cost can afford it, and the shortfall message appears only when the balance is strictly below the cost.

Ordering matters too. In both merge paths, the deduction stays after the null-result check. A failed merge must still cost nothing, as the comments promise. In the element panel, the deduction stays after the unchanged-choice and affordability checks and before the new key is stored. The rename must not shift any of those statements.

Because the change is a pure rename, the compiler is the main check: any leftover reference to the old name fails to build. Beyond that, a test should fix the behaviour. With a balance one below the scaled cost, merge is refused, the shortfall message reports 1, and the balance is unchanged. With exactly the cost, the merge succeeds and the balance drops by that amount. A merge-all of five items should charge four times the scaled single cost, and a null merge result should leave gold untouched.